The client pages no longer build against the newer ASP.NET Core Components package. In that package the mouse event argument type and the render tree builder have moved to other namespaces. The Create button handler and the other click handlers must compile and work again after the upgrade.

This page's BuildRenderTree wires the Create button's onclick through EventCallback.Factory.Create<UIMouseEventArgs>, and the lambda returns the Task from Create(). In the updated Components package the mouse argument type is MouseEventArgs in Microsoft.AspNetCore.Components.Web, and RenderTreeBuilder lives in Microsoft.AspNetCore.Components.Rendering. So UIMouseEventArgs no longer resolves. The smallest fix is to add using directives for those two namespaces and swap the generic argument to MouseEventArgs. The lambda body and the sequence numbers stay the same, which keeps the render diffing unchanged. I keep the existing RenderTree using, since other members may still come from it.

The same rename has to be made in every page and component that builds a render tree by hand. Some components name the types by their full name, so they get the full Web and Rendering names instead. While doing this I also turn the products page's async void Remove into async Task, so its awaiting fits the Task-returning handler style. The check that matters is that the project compiles and that clicking Create still calls Create().